Callers of the static query helpers on platform objects such as Course must always pass a QueryModifier, even when they want no paging, sorting or filtering. This forces them to write an explicit null at every call site. Course.search_query and Course.App.GetNotInProgram should be callable without that argument and should behave as if null were passed. The same treatment should apply across the other platform object classes.

Course.search_query currently takes a DataContext and a required QueryModifier and hands both to App.search_query. GetNotInProgram likewise requires a modifier. Callers with nothing to modify have to pass null by hand. I'll make the modifier parameter an optional argument defaulting to null. The other obvious route is a parameterless overload for each method, but that doubles the method count across every class in the codebase. Optional parameters keep one signature, and existing callers that pass a modifier compile unchanged. The behaviour when the modifier is omitted is exactly the current behaviour with null. For GetNotInProgram I still need to check that its body, or the search path it reaches, tolerates null the way the column-filter getters do with `modifier ?? new QueryModifier()`.

The same edit belongs on the sibling classes: Company, DonorProfile, WorkflowState, DocumentJoin and the rest, so the convention stays uniform. One thing I should check is whether any reflection or generator code looks up these methods by parameter count. If it does, optional parameters would not change that count. A test should call Course.search_query(ctx) and GetNotInProgram(programID) with the modifier left out. It should assert the results match the explicit-null calls.